Changing the reference date in the DataC picker does not update the chart or the "Dias vividos" label. The counts and the curve stay tied to the old date until something else forces a recalculation. Picking a new reference date should refresh everything right away.

Today DataC only triggers Recalcular through a TextChanged handler. When the date is set programmatically, through the Value property, that event probably does not fire in every case. It likely also fails to fire reliably when the user picks a date from the dropdown. The result is that lbDiasV and the PuntsF series keep values computed from the earlier reference date. ValueChanged is the event the picker raises whenever its date actually changes, so I switch the handler to DataC_ValueChanged and still call Recalcular. I could attach both events instead, but that risks recalculating twice for a single edit, so I replace TextChanged rather than add to it.

The test should draw the chart with a 2016 birth date and a 2026 reference date, then move DataC forward by two days and pump messages. It should assert that lbDiasV reads "3654 Dias vividos" and that point 17 of PuntsF matches CurveY for 3654 days. That checks that both the label and the curve follow the new date, not just one of them.